The coclass interop types, including LargeVideoWndClass and LocalSetupDialogClass, are each written as one monolithic class. Their coclass interfaces and event members need to live together in one shared place so the COM event surface stays consistent across every coclass and is easy to maintain.

Today LargeVideoWndClass and LocalSetupDialogClass are plain classes. Each implements its primary interface, its coclass interface and its __X_Event interface inside a single declaration. I want the coclass interfaces, for example ActivationAddDialog as _ActivationAddDialog plus __ActivationAddDialog_Event, and the extern event members that each XClass needs, to be declared in new shared files. That way the event surface sits beside the ComEventInterface definitions. A second, non-partial declaration of the same class would not compile, so every XClass that gets events from the shared file has to become partial. That covers these two classes and the ones in the other files too.

The other option is to copy each event into every class body. That is repetitive and drifts easily. The new events are virtual extern, which matches the existing InternalCall externs. I still need to check that no event ends up declared twice, once in the class body and once in the partial, and that the DispId and Guid attributes stay on exactly one declaration. A build check should show that each XClass still implements __X_Event, and that subscribing to an event such as ButtonAccept resolves through the ComEventInterface provider.